The confirmation resend in the multiplayer search code does not behave as intended. An unconfirmed message is never resent, and a confirmed one keeps being resent. It should resend every half second until the other player confirms receipt, and then stop.

The coroutine SendMessageUntilConfirmationRecieved loops while playerMessageRecieved is true. It waits 0.5 s each time, then sends the data reliably to playerID through GooglePlayRTM. The loop condition is backwards. If the flag starts false, meaning nothing is confirmed yet, the loop never runs and nothing is resent. Once a confirmation sets the flag, the coroutine keeps sending with no end. The summary comment describes the same inverted behaviour, so it is wrong too.

The fix is to negate the condition so the loop runs while the flag is false, and to rewrite the comment to match. I keep the wait before each send. One edge case: if the flag is already true when the coroutine starts, it now sends nothing. That looks right to me, but it depends on the flag being reset before each new message. The code that starts this coroutine and the code that handles the confirmation still need a look to check that reset. A test should cover two cases: with the flag false, sends repeat about every half second, and once the flag becomes true, sending stops.